Hot folder schedule and handling options set on the Input settings page do not survive a save and reload. After a restart, every option beyond retain is blank again: daily, weekly or monthly, delete or rename, destination path and scripts. These choices need to persist so each folder keeps its configured behaviour.

Today a hot folder's XML element holds only name, path, auto, async, excluded and included extensions, scanenabled and isretain. On load, Location is derived from path. The UI helper is meant to edit the scheduling and handling options, but the settings model has no place to keep them, so anything set there is lost on the round trip. I give HotFolderBase matching properties: the three schedule booleans, Delete, Rename, DestinationPath and Scripts. Save writes each one as its own child element, following the existing pattern. Load reads them back with a default of false for the booleans, so older files without these elements still load cleanly.

The view model probably still needs a look so it copies these fields between HotFolder and HotFolderBase. The existing round-trip test should set a mix of flags plus a destination on one folder. It should then check that the set values come back true, the unset ones come back false, and the destination string survives, all while the folder order is preserved.